When goods rows in the return-goods list are scrolled, a recycled cell carries over state from the goods it showed before. The large/small unit selector is stacked again on every bind, so rows grow and show duplicate selectors, and items with no unit choice can still show one. Typing a quantity also writes to the entries of earlier goods, and a row for goods with no recorded quantity can show the previous item's number. Each bind should show only the current goods' unit row and quantity, and edits should update only that item.

Bind runs every time the cell gets a new binding context. Today, when model.DefaultUnit is above zero, it builds a StackLayout holding the big and small unit buttons and adds it to aly at Point(0, 110). Nothing ever takes it out, so a recycled cell collects one such row per bind. If the next model has DefaultUnit of zero or less, the old row stays and the height of aly is never put back. The quantity entry has the same problem. A fresh lambda is attached to numEntry.TextChanged on each bind and none is ever detached, so one keystroke runs every earlier closure, each writing into goodsNumDic for its own captured outInId. And when goodsNumDic holds nothing for the new outInId, numEntry.Text is left as it was, showing the previous model's number.

My fix is to make Bind reset what it owns. I'll keep the unit row it adds in a field and remove it from aly.Children on the next bind. I'll also keep the TextChanged handler in a field and detach it before the new one is attached. That is better than clearing aly.Children wholesale, because aly holds controls from the XAML that must stay. It is also better than a bool guard that builds the unit row only once, because the buttons hold per-model state and closures. For the height, I'll read aly.HeightRequest in the constructor, once InitializeComponent has run, store it as the base, and put it back at the start of each bind. I'll reset defaultUnit to 0 as well, so a model with no unit choice doesn't keep the last one.

The order matters here. The old handler has to come off before numEntry.Text is set or cleared. If it doesn't, writing the restored text or the empty string fires the stale closure and writes to the old outInId in goodsNumDic. The new handler should go on only after the text is set, which means the restored value won't run it either. That holds as long as TextChanged fires synchronously, which it probably does. The branch that updates goodsEntryDic and placeModelList stays as it is.

A test should bind one cell to model A with a unit, then to model B without one. It should check that aly has only its base children and is back at its base HeightRequest. A second case binds A, then B with a known quantity. Typing into the entry must change only B's entry in goodsNumDic. Binding to a model with no stored quantity should leave the entry empty. Binding the same cell to unit models several times should leave exactly one unit row.